The parameters screen has a button and text box for the Dalneria ini file, but in code they still carry "Fisi" names. The code that fills the screen refers to them by their Dalneria names, so the screen doesn't build. The names should match what the controls are for.

The designer part of the `param` form declares the ini button and text box as `btFisiIni` and `TextFisiIni`, both `WithEvents`. The new loading code for the associations frame (`_Frame1_4_Enter`) sets `TextDalneriaIni.Text` from `ixranixini`. That assignment cannot compile against the current declarations. I could make the new code use the old Fisi names instead. I prefer to rename the fields to `btDalneriaIni` and `TextDalneriaIni`, so that the form's members describe the Dalneria ini they edit and the load code reads naturally. Because they are `WithEvents` fields, the rename has to reach every place the old names appear.

Beyond the declarations, the form's `InitializeComponent` probably creates, places and adds these controls under the old names. Any handler with `Handles btFisiIni.Click` or similar must follow too, or the event binding breaks. I still need to search the project for remaining Fisi references. A check should confirm that the form builds. It should also show that the text box holds the value from `ixranixini` the first time the associations frame is entered, and that the button still fires its handler.